SlcpData objects don't behave as proper values. Comparing a null SlcpData with == throws instead of returning a result. The same happens with null on the left when using !=, which is probably built on ==. Two sessions that Equals treats as equal usually hash differently when their lists are separate objects. That breaks hash sets and dictionaries: reading the same logs twice and combining the sessions yields duplicates. Equality should handle null on either side, and equal sessions should always hash alike.

Right now operator == calls data1.Equals(data2) directly, so a null left operand throws. Equals(SlcpData other) then reads other.SessionId without checking, so a null right side throws too. GetHashCode combines SessionId, MachineId, ClientId and ClientVersion, then adds ClientData.GetHashCode(), LicenseData.GetHashCode() and OtherData.GetHashCode(). Those list hashes are reference-based. Equals compares the lists as sets in both directions, so a fresh read of the same logs gives equal objects with different hashes. That breaks the Equals/GetHashCode contract.

For ==, I return data2 is null when data1 is null and otherwise delegate. Equals gets a leading null check on other. For the lists, I want a hash that ignores order and duplicates, because Equals treats [a, a, b] as equal to [b, a]. XOR over Distinct() items fits. XOR is order-independent, and taking distinct items first stops duplicates from cancelling out or changing the result. Sorting items first, as the dictionary hash in the other class does, would need a comparer for element types like OtherData, so XOR is simpler. The element hashes have to be value-based. The list item types need their own GetHashCode to tolerate nulls, which is why the license type now hashes a null Data value as 0 and the client-info type hashes null fields as 0 instead of throwing. A null SessionId still throws in GetHashCode, and I'll keep that comment accurate.

The test should read the sessions twice and put both results into one HashSet. It should check that the count matches the distinct sessions, not double. It should also assert that comparing against null works with null on either side of == and !=.